The lobby tests play jobs from the start as a player would type them, but nothing covers the evil stage flow. A player who opens the evil map, picks a stage, and then chooses a helper from their friend list should reach a screen titled "Bounties", with the helper prompt reading "Choose a helper" and the stage difficulty shown as "Strong Hard6". Because the town menu marks the evil map as not open, there is no normal way in. A regression test is needed so this path does not break silently.

The existing tests in JobsLobbyTests run a game session and check the screen text and the request log, for example that story 11 is sent only once. None of them reaches the evil map. The town menu shows that entry as "not open", so typing through the menu cannot get there. The debug console's "load ui" command can open UI 1301 directly, and that gives me a way in without changing any game code.

I'm writing this test by hand instead of using the run helper the other tests use, since that helper probably starts from the town and has no console step. So the test builds its own world: a clean temp directory given to GameWorld.Reset, HttpManager.is_busy cleared, a GameServer.Server started with ProtocolManager.baseUrl pointed at it, and the prototype config cleared and reloaded with DataManager.initPrototype. Before any UI starts, the test waits through Engine.RunUntil until message 4625 is loaded and HTTP has gone quiet. Otherwise the localized strings may not be ready when the screen renders. This needs the System.IO, UnityEngine.Headless and WelriLix.Business.UI usings.

The test clicks the first evil item's Btn_Normal, then Btn_SelectFriend, then the Btn_Selected of the second friend slot. It captures "screen" and calls UILogic.instance.OnEnd before the screen assertions, so teardown runs even when one of those assertions fails. The checks pin down the title "Bounties", the prompt "Choose a helper", and the difficulty "Strong Hard6", so the test fails if the stage detail or the helper picker stops rendering. Deleting the temp directory first keeps earlier runs from leaking state into this one.